The code that resolves master-data property references for workflow expressions is hard to read. It uses names like field2, tempValue, data2, service2, collection3, strkeysKey and field1, which say nothing about what they hold, and field2 sits right beside field, which holds something else. Anyone debugging how a "Field.Property" key becomes an id string has to trace every variable by hand. I want these locals to have names that describe their roles. Behaviour, return values and error messages must stay exactly as they are, so existing workflows resolve the same participants as before.

The first method takes a two-part key. It loads the looked-up form's BusinessInfo and gets the field named by keys[1] as a BaseDataField. If the referenced DynamicObject already has that property, it reads the value directly. Otherwise it loads the full record by "Id" through IViewService and throws a KDException if the record is missing. For a SubHeadEntity it takes the value from the first sub-head row. It then returns either a comma-joined list of "_Id" values for a MulBaseDataField or the single referenced object's "Id" as a string. The second method splits the key on '.', looks up the first segment, and shortens the key for multi-value or non-main-entity fields before it calls CalcExprParser.GetExpressionValue. None of that logic is the problem. The problem is that the locals are named by position or type (field2, data2, service2, collection3, tempValue, strkeysKey, field1), so the reader has to keep the whole method in mind to tell the outer field from the property field, or the loaded record from the value.

I am limiting this to a pure rename. Some restructuring is tempting, such as pulling the "load record and read property, with the sub-head case" branch into a helper, since the provider code follows the same pattern. But that would change control flow in code that feeds participant resolution, and what I want here is readability with no risk. The names I pick describe roles. propertyField is the field named by keys[1]. propertyValue is what that field holds. viewService is the view service and baseDataObj is the loaded master record. subHeadRows is the sub-head collection. keyParts is the split key. In the second method field1 can become plain field, because that method has no other local of that name.

In the first method I cannot reuse "field" for the property field. The outer field is still needed for field.LookUpObject.FormId and for field.Name in the exception text. That collision is exactly why field2 was confusing, so propertyField sits clearly beside it. The lambda inside the MulBaseDataField branch captures the renamed variable to build propertyField.PropertyName + "_Id", and it has to be updated with it. I leave the collection local named data alone because its scope is tiny and obvious. The exception message, its resource id and its format arguments (pkValue, field.Name) must not change.

Edge cases stay as they are, and I check that each one still routes the same way. A null propertyField returns null. An empty or null sub-head collection returns null. A null propertyValue returns null. An empty multi-value list returns null. A missing record still throws, and does not return an empty value. In the second method, the test for MulBaseDataField or a non-main entity, and the later test for MulBaseDataField with a non-main entity, must keep exactly the same conditions after the rename.

The provider that calls GetBasePropertyObject, the WFTest action and the other bill-value helper use the same kinds of throwaway names (ids, obj, baseData, gz_users, strArray). I plan to rename those in the same pass so the terms line up across files, for example keys, referencedRecord and propertyField. Comments that refer to keys[0] and keys[1] should still read correctly afterwards.

Because nothing should change in behaviour, tests should pin the outputs. A single reference should give its id string. A multi-value reference such as ids 3 and 7 should give "3,7". A property found only after loading the record should resolve the same way, and a sub-head property should come from the first row. A missing record should raise the same KDException text. For the second method, a multi-value field or a sub-entity field should still be evaluated with just its field key and not the ".Id"-suffixed key.